In the teacher-info view model, the code that renames a department stores its handler and response in variables called as if the code added something (addHandler, addResult). Anyone reading it is misled about what the call does. The names should describe the rename so the code reads correctly.

In the background task, the department-rename branch builds an UpdateDepartmentNameHandler and posts the dictionary with PostWithJWT. It returns true only when the response is non-null, ResponseStatus equals 1 and Data converts to true. The locals are named addHandler and addResult, probably copied from an add branch nearby. Nothing is wrong with how it behaves, but the names say "add" where the operation is an update. That mismatch invites mistakes when someone edits the success check or the ContinueWith step. I'm renaming them to updateHandler and updateResult and leaving the condition and return values exactly as they are. This matches the cleanup going on elsewhere, where vague locals like t and hResultMode become result and response.

The locals are scoped to the lambda, so nothing outside the lambda refers to them. The rename touches only these few lines. No test has to change. Existing behaviour, true on status 1 with a true Data and false otherwise, should stay the same.